Every C# declaration of the sec.dll entry points that pass a value by ref as an object leaves the marshaling to the runtime default. That includes sec_ConnectService, sec_GetConnectionsList, sec_GetParam and sec_SetParam, in this file and in the other C# samples. The native side expects a VARIANT, and host lists cross as a SAFEARRAY of VARIANT. These parameters should be declared so they always cross as VARIANT, whatever the runtime's default for object, so that connecting, listing connections and reading or writing parameters work the same in every sample.

Right now these P/Invoke declarations take `ref Object` with no MarshalAs attribute, so the runtime's default for System.Object decides the native layout. The native functions probably take a VARIANT pointer. One of the sample files notes that the host list crosses as a SAFEARRAY of VARIANT in both directions and relies on that. Whether the default yields a VARIANT can depend on the runtime and on how COM interop is configured. I want the contract stated in the signature instead of inferred, so I'll add `[MarshalAs(UnmanagedType.Struct)]` to each ref object parameter, which is the explicit VARIANT form. I could switch to IntPtr and build the VARIANT by hand with Marshal.GetNativeVariantForObject, but that pushes allocation and cleanup into every call site. Keeping `ref object` lets callers stay exactly as they are.

The same declarations appear in the other C# samples, so they need the identical attribute. That includes the ones declaring sec_CreateConnection with an int id rather than Int64. Parameters of type Int64, int or the enum stay untouched. Because these are ref, the VARIANT travels both ways, so a test should check round trips. sec_GetConnectionsList should come back as an object[] of ints. sec_GetParam with a string tag should return the string value. A host list set through sec_SetParam should show up in the tree, for example as "Connected to 0 from 2" after adding two hosts.